The side scoreboard still reads its counts, quest events and mining-quest display from the old game layer: the clone side's own statistic info, the old quest system and the game controller's quest bundle. That layer is going away in favour of the shared general package and the save state. The scoreboard should keep showing correct kills, deaths and mining progress for each side against the new sources.

Today `Init` takes `_state` from `_cloneSide.StatisticInfo`. `Awake` subscribes `UpdateView` to `QuestsSystem.Instance.OnComplete`. The mining logic is pulled from `GameController.Instance.Game.Quests.MiningQuestScoreboardLogic`. All three go through the old game layer, so I am moving each to the general-package equivalent. The quest event comes from `QuestsController.Instance.OnComplete`. The counts come from `SaveManager.GameState.MatchState`. Because the match state only holds `Player` and `Enemy`, the player side gets `Player` and every other side, Hell included, shares `Enemy`. The scoreboard logic is now created locally instead of being fetched from the game controller. The sibling mining display probably finds its quest through `QuestsController` on its own now, which is why nothing central is needed.

The `??=` stays, so calling `Init` again keeps the same logic instance and only re-runs its `Init(true, _miningText)`. The imports for the old namespaces go and `GeneralPackage` comes in. A test should check three things. For the player side, `Init` shows the player's kills and deaths. For enemy and hell sides, it shows the enemy's kills and deaths. Calling `Init` twice must not replace the mining logic.